The vendor's web address is written out in full in several places: the release-history viewer's "Open Full History" button, its PC software history fetch, the update-check report, and the "visit website" button. The updates helper already holds the same address privately. If the vendor domain changes, or someone points the app elsewhere, every copy has to be found and edited by hand, and it is easy to miss one. All of these should use one shared address.

In the release-history form, the PC software history URL is a literal string starting with the vendor's base address. It appears twice: once in the history button's click handler when the first tab is selected, and once in the background task that calls Ct22xUpdates.ReadReleaseHistory with the "PC_CT22X_V" prefix. In another form, NotifyExistingUpdateCheck builds its report URL from the same literal, and btn_visit_Click opens it directly. Ct22xUpdates already defines VendorSite with that exact value, ending in a slash, but it is private, so nobody outside the class can use it.

The smallest fix is to make VendorSite internal and build each of these URLs by appending a relative path to it, such as "download/manuals/History_software_pc_ct22x.txt" or "update/report?serial=...". I could add a dedicated helper for the PC history URL, next to FirmwareHistoryUrl. But the path is used in only this one form, and widening an existing constant is the least intrusive change. The relative paths must not start with a slash, because VendorSite already ends in one. The resulting strings are then identical to today's.

The firmware tab is unaffected and still goes through FirmwareHistoryUrl(product). The enable logic for that tab is unchanged, since it still checks whether FirmwareHistoryUrl returns null. A test should check that the composed PC history URL and the report URL equal the previous literal strings exactly, so the refactor changes no behaviour. Any other hard-coded copies of the vendor address in the project probably still need a look.